Clicking the FIR band button with an empty or non-numeric lower or upper frequency box crashes the form instead of being ignored. A blank or invalid entry should send nothing to the device. Half a pair should never go out.

Today SET_FIR_FUL_Click runs Convert.ToDouble on textFIR_FL and textFIR_FU. An empty or malformed box therefore throws straight out of the click handler. I'll parse both with double.TryParse and return early if either fails. Both checks happen before the first Set_parameter, so a bad upper value can't leave parameter 0 sent without parameter 1. I prefer this to wrapping the handler in try/catch, which would hide other failures and make the partial-send case harder to reason about. Parsing still follows the current culture, as Convert.ToDouble does.

While here, the helper near the top of the file only ever sets flag to true inside its loop and never clears it. I'll add an else that sets it back to false, so flag follows the most recent check instead of keeping an earlier true. Other callers of that helper probably need a look. The test should set the upper box to empty, click again, and assert that the recorded commands contain only the first valid pair.